The text members this form reads from Texts2 have meaningless names, such as the ones behind the photo context-menu items, the copy/paste entries on the note box, the label menu, and the required-field warnings. Nobody can tell from the code which caption goes where, and reviewing or translating the UI text is guesswork. Every member should get a descriptive name that says what the text is for, across this form and the other forms that share the same texts. What users see in menus, tooltips and warnings must not change.

This form builds its context menus and validation messages from members of Texts2. Three photo menus each make three items from the same three members, with icons taken from smallImageList at 53, 19 and 54. The note box txtPoznamkaDetail gets a copy/paste menu from two more members. AddLabelContextMenu builds four items from four more. ValidateRequiredFields passes one member to ShowTextBoxError for txtNominal, txtRocnik, txtEvidCislo and txtKatalogCislo. All of these member names are unreadable strings of letters. Nothing in the code says whether a member holds an image command, a copy caption or a warning, so a wrong caption in the wrong place would go unnoticed in review.

Nothing is broken at run time. The problem is that the code does not explain itself. I want each member named after its purpose: InsertImage, RemoveImage and OpenImage for the photo menus; CopyText and PasteText for the note box; ChangeHighlight, GenerateCardsInCollection, GenerateCardsInChapter and RemoveItem for the label menu; RecommendedItem for the field warnings. The same set of members is also used in other forms. Those forms read the three photo items and the price-tooltip captions (PurchasePrice, CurrentPrice, SellingPrice), and the buttons-panel menu item becomes RefreshItems. So the rename has to cover all of them at once, or the build breaks.

I could leave the member names alone and add comments next to each use. That repeats the same explanation at every call site and drifts over time. I could also wrap Texts2 in a second layer with readable properties, but that adds indirection for no gain. A straight rename of the members, plus updating every reference, keeps one source of truth. The compiler then finds any use I miss, so I prefer that.

Texts2 itself has to change, and so does whatever backs it. If it is a resource-backed strings class, the resource keys probably have to match the new property names, along with any per-language resource files. That still needs a look, because a renamed property pointing at a missing key would come back null and blank out a menu item. Any other code that looks up these texts by key string instead of by property would not be caught by the compiler, so I should search for that as well.

Some local variable names in this file do not match the new member names. smazatFotografii gets InsertImage and vybratFotografii gets RemoveImage. In the label menu, renameItem and resetItem get GenerateCardsInChapter and RemoveItem. I am not changing which text each item receives, only the member name, so the displayed captions stay as they are. Whether those locals and their click handlers line up with the intended action is a separate question worth checking, but it sits outside this rename. The icon indices, handler wiring and ShowTextBoxError arguments other than the text stay exactly as they are.

A test should pin down that nothing visible moves. For each of the three photo menus, the label menu and the note box menu, it should check that the item texts equal the resource values they showed before. It should also check that the error text set by ValidateRequiredFields on the four boxes is the same. Checking that every renamed Texts2 member returns a non-empty string in each supported language would catch a missed resource key.